In battle, a creature fight can hit the same creature twice. When the game state syncs between the server resolving a fight and the client's fight animation ending, the client applies the damage again on top of the synced life. Other problems: an opponent's attack gives no cue of what it is targeting, spells on the board have no view at all, and both auto play and the AI attack the opposing player directly even when the game type forbids it. Fights should leave each creature at the life the server has. Opponent attacks, board spells and direct attacks should look and behave as the rules say.

Today OnCreatureAttacked finds the two board creatures, plays the fight animation, and in the animation's completion callback calls effectSolver.FightCreature to resolve the fight locally. The server has already resolved the same fight before it sends CreatureAttackedMessage. If a state sync reaches the client during the half-second animation, the synced life already includes the damage, and the local FightCreature then subtracts it a second time. The cause is that the client replays the fight as a relative change instead of taking the outcome.

I want each fight's result to be idempotent. The server should send, next to the attack values it already includes, the life each creature has left after its own FightCreature. The client then sets namedStats["Life"].baseValue on both cards when the hit lands, and applying it after a sync changes nothing. I considered simply dropping the local resolution and waiting for the next sync, but then the life shown would lag behind the animation. Applying the existing attackingdamage/attackedamage fields would still subtract on top of a synced state. So I need two new fields on the message and a line on the server filling them from the cards' base life. The early return when either creature cannot be found stays as it is. A creature brought to zero life should then be removed by the next board sync, which still needs a check.

For the opponent's attacks I want a visible arrow from the attacking creature to its target, whether that target is one of my creatures or my avatar. I only show it when the attacker is not mine, and in the player case only when both the attacker and the bottom avatar exist. The arrow is instantiated at the attacker's position, pointed at the target, and destroyed after 0.7 seconds, which covers the fight animation moving there and back. That needs a new prefab field on the player, so the battle test fixture has to supply one as well.

Spells currently get no board view: the sync only builds creature and ability views and skips anything of type "Spell". I'll keep a dictionary from RuntimeCard to a BoardSpell view. In the board sync, a spell without a view gets one, parented under playerBoard or opponentBoard depending on whose zone it is in. After both boards are synced, any spell found in neither board zone has its view destroyed and its entry removed. The pruning has to come after both zones are checked, or a spell would be removed while the other zone was still being looked at.

Direct attacks need the same rule in auto play and in DemoAIPlayer. That rule allows them always in Player1, in GameType2 only while the attacked board is empty, in GameType3 only while it holds no creature, and never in GameType1. I'll put it once in a shared protected static CanAttackPlayer so the AI and the human's auto play agree, instead of each carrying its own copy. Auto play then falls through to its one-second wait without attacking when the rule says no. The turn still ends as before.

Tests should pin down these things. After a creature fight, both creatures' life equals what the server holds, even with a sync arriving before the hit. A played spell gets a board view that goes away once the spell leaves the board. In a game type that forbids direct attacks, auto play and the AI never hit the player. The battle fixture needs the BoardSpell and OpponentTargetingArrow prefabs, and probably a CountPlayerConnectedTime object, for the scene to start.